Turning on grid or circular guide lines can freeze the monitor. When a preset's guide-line spacing comes to less than one pixel, for example 0.2 µm lines at 0.25 µm per pixel, drawing never finishes and the view hangs. Such a spacing should simply draw no lines or rings. Also, the angle measured between two points with a preset ignores the X calibration, so it is wrong whenever X and Y are calibrated differently. A few drawing objects are also never released while drawing the overlay.

In the guideline drawing, the grid branch steps `i` from the radial start point by `gridSpace`, which comes from `getGuidelineSpace(preset, false)`. The loops stop only when `i` reaches the image width or height. If `gridSpace` is 0, `i` never moves, so the loop draws the same line forever. The circular branch has the same flaw. Each ring widens the rectangle by `circularSpace` on every side until both `rect.X` and `rect.Y` are no longer positive. With `circularSpace` at 0 the rectangle never changes, and the code's own comment admits this loop would not end. The `Preset` constructor's comment even warns that spacings must not be 0.

That warning is not enough. The spacing is entered in physical units and turned into pixels using the calibration. A perfectly reasonable 0.2 µm spacing at 0.25 µm per pixel comes out below one pixel, which is probably truncated to 0 by the integer conversion. So a valid preset can trigger the hang, and refusing such presets in the settings would be wrong, because the same value is fine at another calibration. The honest result is that lines closer than a pixel are not drawn at all. Rounding up to one pixel would instead fill the image with solid colour, which is not what anyone wants.

I'll put the guard in the loop conditions themselves: `gridSpace > 0` in both grid `for` loops, and `circularSpace > 0` in the ring `while`. This also covers a negative spacing, which would otherwise step away from the bounds forever. The ring comment gets reworded to say that spacing below one pixel draws no ring, and the constructor warning in `Preset` can go, since zero is now handled. A centre at the origin still draws no ring, because the first rectangle already starts at or above the top-left.

Separately, the angle calculation for the preset case multiplies the Y difference by `CalibrationY` and the X difference by `CalibrationY` too. The comment claims the calibration cancels, but that only hides the bug. The X difference should be scaled by `CalibrationX`, so the angle is the one on the calibrated scale, and equal calibrations still give the uncalibrated angle. The no-preset branch stays as it is.

While in this file I'm also releasing GDI objects that leak on every paint. The `GraphicsPath` from `GetPathRoundedRectangle` is disposed after `FillPath` in both the frame and the meter code. The `StringFormat` in the two meter text blocks is disposed once its last `DrawString` is done; I need to check that each block creates its own instance and nothing uses it afterwards. `ckBrush` joins the other brushes being disposed before `g.Dispose()`.

A test should use a calibrated preset, set the grid and circular spacing to 0.2 µm with no fixed ring count, and call `OverlayRenderer.DrawGuideline` for both guide types on a small bitmap. Each draw should run on its own task with a timeout, so a hang fails the test instead of stalling the run. It should assert that the draw completes and that the centre pixel is still transparent, meaning nothing was drawn. The angle fix deserves its own check with unequal X and Y calibration.